The signer no longer builds against the PDF library and BouncyCastle versions the project now references. Some member names used across the signing, stamping and verification code have changed case or moved: PdfName constants, CryptoStandard values and the PKCS#7 verification types. The SM2 public-key point construction also uses constructors that are no longer usable. The project needs to compile against these libraries again while behaving exactly as before: stamps land on the same pages with the same rotation, signatures verify, and the SM2 public key hex is encoded the same way.

Right now MainForm builds the SM2 public point by constructing FpFieldElement values directly from sm2Handler.ecc_p and the two key halves, then wrapping them in a new FpPoint on sm2Handler.ecc_curve. Its stamping paths read page rotation through PdfName.ROTATE. The annotation scan filters on PdfName.ANNOTS, PdfName.STAMP and PdfName.SUBTYPE. The file also imports several namespaces (HxBase, HxBase.ExceptionEx, ScalablePictureBox, RSAUtil, HxPdfSignLib.Common, HxPdfSignLib.PDFLib) and declares two private enums, SealSignType and SealType.

The build breaks because the library surface changed underneath this code. PdfName constants now use Pascal case (Rotate, Annots, Stamp, Subtype, Name, Ft), and T keeps its name. In the BouncyCastle side, building field elements and points through their concrete constructors is the route I can no longer use. The supported way is to ask the curve itself, so I switch to ecc_curve.FromBigInteger for each coordinate and ecc_curve.CreatePoint for the point.

CreatePoint takes BigIntegers, so passing k1b and k2b straight in would be simpler. I still go through the field elements and call ToBigInteger on them, because that keeps the variable shapes the surrounding code already uses. The detour makes no difference as long as the values are already below p. The trailing hex conversion via pub.GetEncoded() stays as it is. One thing I still need to confirm is that GetEncoded in this BouncyCastle version produces the same form as before, compressed or uncompressed, because the verifier consumes that hex. Values at or above the field prime are the edge case. FromBigInteger probably rejects them, as the old constructor likely did, but I should check rather than assume.

The unused imports go. Those namespaces are probably no longer referenced from this file, and some of their assemblies may not even be linked any more, so keeping them would itself break the build. SealSignType and SealType look unused. MainForm is a partial class, though, so before deleting them I need to search the other partial files for any reference.

The same renames ripple through the other files. CryptoStandard.CMS becomes Cms in the SignDetached calls. ADOBE_PPKLITE and ADBE_PKCS7_DETACHED become AdobePpklite and AdbePkcs7Detached. PdfPKCS7 and CertificateInfo.GetSubjectFields move to PdfPkcs7. BYTERANGE needs the same treatment. PROP_BUILD and APP have no replacement constants, so those lookups construct the name explicitly from "Prop_Build" and "App". PdfArray.ArrayList now returns an IList, so a local typed as List has to widen. The foreach loops over ArrayList in this file already compile against IList. Other files not yet touched probably need the same sweep, and the compiler will point to them.

For tests, I'd pin down three things. First, the SM2 public key hex produced from fixed k1/k2 bytes must match the value the old code produced. Second, a stamp placed on a rotated page must still land in the same position and orientation. Third, the annotation scan must still find stamp annotations by their T name. On the verification side, a previously signed sample PDF should still verify and report the same subject CN, and the Prop_Build/App lookup should still identify the provider's signatures correctly.